When the player's inventory grows, either by adding rows or by guaranteeing a minimum slot count, the new slots are set up as generic empty slots instead of player slots. They should be prepared exactly like the player's other slots. Separately, the player's inventory index (-1) is a bare literal repeated across menus and grids. It should have one shared definition.

Today both growth paths call Array.Resize on myStacks, which fills the new entries with default structs. They then call InitAsEmpty() with no argument on every index from prevNumSlots up to numSlots. One path sizes slots as tableDimensions.x times numRows. The other is EnsureMinNumberOfSlotsForPlayer, which keeps the row count at least prevNumRowCount and refreshes the UI. Both only run for the player, so the new slots should probably be initialised in the player-specific way. I plan to pass true to InitAsEmpty in both loops. The stack type's InitAsEmpty needs that boolean parameter, and I still need to check what other callers pass and whether a default value is right. When numSlots does not exceed prevNumSlots the loops do nothing, which is fine.

For the index, each menu and grid has its own index enum with Player = -1. A single enum can't serve all of them, so I'll put a const int on Inventory that they can all reference, and say in its doc comment that it matches those enums. Tests should check three things: after expansion the new slots are empty and set up as player slots, existing stacks are unchanged, and the constant equals each enum's Player value.